In the test host's rebuilt storage screen, three features never appear. The storage tutorial has no hands, so on a first visit nothing points along the grid's first row or down its last column. A cleared storage shows an empty clear label instead of spelling its word one letter at a time. The disco area shows none of the items the clearance gained. Tests need to check the hand's position on the first visit, the spelled "Clear" text, and the gained items after a clearance. This needs the scene to carry these pieces, wired the way the game expects.

Today the scene builder for UI Root's storage creates `storageBugTut`, `clearLabel` and `discoStuff` as bare objects and switches them off. The components that drive them get nothing to work with. The tutorial has no hand objects to move, `GUI_ClearLabel` has no character template to clone per letter, and `GUI_DiscoItemsSpawner` has no spawn parent and no item prefab. So the behaviours either fail or do nothing, and a test can't see the tutorial hand, the spelled word, or the disco items.

I'll add two hands under the tutorial, `Hand_Row` and `Hand_Column`. Each gets a `UISprite`, a `TweenPosition` and a `GUI_StorageTut`. I'll cross-link them: the row hand's `verticalHand` is the column hand, and the column hand's `horizontalHand` is the row hand. The column hand starts inactive, because the tutorial points along the row first and then hands off. The clear label gets a `Lbl_Character` with a `UILabel` and `TweenScale` as its `characterGo`, plus a spacing of 0.15. The disco spawner gets an `Items` transform as its spawner.

For the disco item prefab I could build a separate item template. The storage slot built by `BugCoin` already carries the sprite, glow and amount badge, though, and the test reads `itemTypeIndex` off `GUI_BugCoin`. Reusing it keeps one definition of a slot. The disco item also needs a `TweenScale`, so I'll let `BugCoin` take extra component types and put them in front of `GUI_BugCoin`. That needs `System` and `System.Linq`. Existing callers that pass nothing keep the same component list.

Some things still need a look. `Path` under the tutorial must run before the loop that deactivates `storageBugTut`, so the hands get created on an active parent. I should also check whether `GUI_ClearLabel` hides or parents its character template correctly, since the test orders the label's child transforms by x and concatenates their text. If the template stays a child with its own text, it could pollute that string.

The tests should pin down three things. On the first visit, `Hand_Row` sits at bug 4's x and bug 0's y. After a clearance, the clear label's children read `LabelText.Clear` left to right. The disco area's coins carry exactly item type 0.